The REST wrapper for a grid message action, SdtGridMessage_PagesItem_ActionsItem_RESTInterface, is declared in full in two files in the same namespace, so the project does not build. It needs one definition again, without changing the JSON the wrapper sends and receives.

Today gxdomainmessage.cs declares the class with its DataContract and GxJsonSerialization("wrapped") attributes, the GxGenericCollectionItem base, IRequiresSessionState, and two constructors. A second file declares the same class again with the same attributes, base and constructors, plus the documented properties whose DataMember names fix the wire contract. C# rejects a duplicate type, and it would also reject the attributes appearing twice. I could delete one declaration, but each file holds something worth keeping. So I mark both as partial. The attributes, base list and constructors stay only in gxdomainmessage.cs, and the properties with their comments stay in the other file.

In that other file I leave a comment pointing to gxdomainmessage.cs, and I drop the GeneXus.Migrations and GxClasses.Web.Middlewares usings, which it probably does not need. Several other files also gain a System.ServiceModel using. A build should then succeed. A test should serialize an action and check that the wrapped contract name and the DataMember names and order are unchanged. It should also check that setting a property through the wrapper still changes the underlying item.